The big-plane boss group, like the fortress boss and the base enemy, drives its state machine with bare numbers such as 12, 1, 99, 0, 120, 121 and 5. It is hard to tell what each state means or to keep them in step with the other bosses. The checks and transitions should use the shared named states so the flow reads plainly and stays consistent.

Right now EnemyBossGruopBig2Plane compares _state to raw integers. In BossAnimationComplete, state 12 waits for the variable action's animation to finish, then calls startBattle2Action and moves to 1. The fixed update counts _delayStartTime down in state 99 and switches to 0, turns 120 into 121, and runs the fire-delay and fire-time cycle in state 5. Bare numbers show up in BossFortress and EnemyBase as well, and those are moving to named constants too. So the cleanest fix is to use the same names here: STATE_PREPARE_VARIABLE_1, STATE_PREPAER_IN_BATTLE, STATE_PREPARE_START_DELAY_TIME, STATE_PREPARE_IN_SCENE, STATE_PREPARE_PARTY_START, STATE_PREPARE_PARTY and STATE_PREPAER_BATTLE_2. I'm not defining new local constants, because that would just give each class its own set again.

The main risk is a name that maps to a different number than the literal it replaces. I need to check in the base class where these constants are declared that each one equals the value it stands for (12, 1, 99, 0, 120, 121, 5). The misspelled PREPAER names have to match the declarations exactly. Behaviour should not change at all. A test should step the group through the start delay, the party states and the variable-animation completion, and confirm the state sequence is the same as before.